The static qualified-name definitions for the DAQmx Task and Channel types carry an explicit cast to IReadOnlyList<string> that adds noise and trips code-style analysis. The declarations should read cleanly and build without redundant-cast warnings, while producing exactly the same names.

TaskQualifiedName and ChannelQualifiedName are each built by copying GNamespaceIdentifiers into a new List<string>, appending UdrFileName and then either TaskRefnumName or ChannelTagName, and passing that list to the QualifiedName constructor through a cast to IReadOnlyList<string>. List<string> already implements IReadOnlyList<string>, so the cast is probably redundant and is there only by habit. Dropping it makes the declarations shorter and quiets analyzers that flag unnecessary casts. This fits alongside other small cleanups elsewhere, such as returning a DevicePresenceInformation directly instead of through a temporary.

The one real risk is overload resolution. If QualifiedName has more than one constructor that a List<string> could bind to, for example one taking IEnumerable<string> and one taking IReadOnlyList<string>, removing the cast could change which one runs or cause an ambiguity error. I still need to check the constructor set on QualifiedName. A test should assert that both qualified names still hold the namespace identifiers followed by UdrFileName and the right type name, in that order.